The UIDencryption form's designer code is cluttered with ceremony that does nothing. A local variable is declared null and then assigned on the next line. A disposable is copied into a local and null-checked a second time just after the first check. Item arrays pass through a reused temporary. The Dispose override carries interop and corrupted-state attributes that this form has no use for. The result is hard to read and maintain next to ordinary WinForms designer code. I want this file to read like normal hand-written C#, with unused usings dropped, and with the form's behaviour, layout and combo box contents left exactly as they are.

The component-disposal helper first checks that this.components is not null. It then declares a local IDisposable, assigns this.components to it and checks for null again before calling Dispose. That second check cannot change the outcome within this helper, so I can call this.components.Dispose() directly inside the existing guard. In InitializeComponent, resources is declared as null and assigned on the next line. I'll fold those into one initialisation. Both combo boxes get their items through a shared local named items. I'll build each array inline in the AddRange call and leave the strings and their order unchanged: COPY, MD5, SHA1, SHA256, XORS for comboBox1, and the 16-byte and 8-byte options for comboBox2.

The Dispose(bool) override is marked with HandleProcessCorruptedStateExceptions, and its parameter carries MarshalAs(UnmanagedType.U1). Nothing in this managed override marshals anything, so the MarshalAs attribute has no effect here. The corrupted-state attribute only changes which exceptions the method's own handlers can catch. The doc comment promises that the designer components are disposed first and that base.Dispose is always reached even if disposing the components throws, and those guarantees come from the method body, which I'm leaving as it is. Dropping both attributes then leaves System.Runtime.ExceptionServices and System.Runtime.InteropServices unused, so those usings go too.

I considered going further and rewriting the designer code into the usual generated layout, but that would change a lot of lines for no behavioural gain and make review harder. I'm keeping this to local simplifications. The main form file has the same null-then-assign pattern in its dialog click handlers and a redundant str = null, and it gets the same treatment.

The one edge case is disposal. The outer null guard stays, so a form whose components container was never created still disposes without error. There is no new logic here, so a test only needs to pin down behaviour. Constructing and disposing the form should succeed. comboBox1 should hold its five items and comboBox2 its two, in their original order. Disposing twice should probably still be checked, because it depends on what the rest of the override body does.